`PaymentInfo` is ambiguous in the subscription payment flow facade. The interface `ILantavexPaymentFlowFacade` and its implementation need to return and pass around the PaymentsV2 payment info type, not whichever `PaymentInfo` the `Slots.Common.Payments` namespace happens to resolve to. Right now the compiler can bind to the wrong type, or fail to bind at all. Callers of `Buy` should get the PaymentsV2 result reliably.

The facade class sits in `Slots.Common.Payments`. Its `Buy` method builds a `PaymentInfo`, fills in `ProductType` and `ProductName`, and hands it to `AddPurchaseInfo` and `HandleException`. The bare name `PaymentInfo` resolves by namespace lookup. That probably binds to a type in the Payments namespace, or becomes ambiguous, while the intended type is `Slots.Common.PaymentsV2.PaymentInfo`. That type carries `CurrencyInfo`, `TransactionId` and `RewardBundles`. The interface `ILantavexPaymentFlowFacade` in `Slots.Common.Payments.Abstract` has to agree on the return type of `Buy`, or the class no longer implements it.

In the interface file I add a using alias that points `PaymentInfo` at the PaymentsV2 type, so the signature there stays short. In the implementation I qualify the type as `PaymentsV2.PaymentInfo` in the `Buy` signature, the object creation, and the parameter types of `AddPurchaseInfo` and `HandleException`. That qualification is relative to `Slots.Common`, which encloses `Slots.Common.Payments`. The class body needs no other change. Whether to alias or qualify is a matter of taste, but the two must resolve to the same type.

I still need to check the callers of `Buy`. If any of them expect the old Payments `PaymentInfo`, they need updating too. The real check is that the project compiles and that the class still satisfies the interface. A test should assert that `Buy` returns a PaymentsV2 `PaymentInfo` with `ProductType`, `ProductName` and the purchase fields filled in.